The host's command dispatcher handles only a fixed set of commands in one place. Any other command throws "unknown command". We want room for commands about the settings window and the other mods' state, kept apart from the core dispatcher. Unknown commands should still fail loudly.

Today the switch in the command handler ends with a default case that throws an ArgumentException reading "unknown command" plus the first word. So every new command has to go into this one switch in this file. I want the settings-window commands and the mod-state commands to live in their own files. To do that I make Program a static partial class and add two partial files. Each partial file defines a bool-returning handler, Window and Mods, that takes the split words and the rest of the line. For now each handler just returns false.

The default case tries Window first, then Mods, and throws only if both decline. This keeps the error path for truly unknown words. I chose a bool "handled" return over a registry or dictionary because it fits the existing switch and needs no setup. One edge case is ordering: if both handlers ever claim the same word, Window wins. A test should check that an unknown command still throws with the same message, and that known commands like "log" behave as before.